The console's "choose dropdown i" command fails with an obscure null error deep inside the engine when the named object exists but has no dropdown on it. It should instead stop with a clear message saying that the named object is not a dropdown, so whoever is scripting the session can see at once what went wrong.

Right now the "choose" case takes the first active object with the given name via Named(words[1], 1), calls GetComponent<TMP_Dropdown>() on it and hands the result straight to Engine.Choose. If the object has no dropdown, Engine.Choose gets null and the failure surfaces wherever it first touches the dropdown, with nothing naming the object the user typed. I'll coalesce the component with a thrown InvalidOperationException whose text is "{name} is not a dropdown". The case grows too long for one line, so it gets split into separate statements. One caveat: ?? tests for a true null rather than using Unity's overloaded equality, so in the editor a missing component might come back as a non-null placeholder. I should check that this still ends in the new message there. Whatever handles exceptions from these commands probably shows the message.

Separately, the engine's method for sending an input action to an object is getting renamed, so Send has to call Engine.SendInput with the same InputManager object, action and value instead of Engine.Action. A test should run "choose" on a named object that has no dropdown and expect the exact message. It should also check that a real dropdown still gets the chosen index and that the frame still advances.